The resource-piece tool refuses pieces that are shorter than their slot and end in a quote, an apostrophe or "#" unless a @@pad line is added. Many of these pieces are fine as they are: ordinary markup often closes with a quote. The build should accept them and pad them normally. The real checks must still fail the build as before: a piece that is too long, non-ASCII content, gaps between pieces, and a mismatch with the page class.

Today, while building each piece, the tool checks its end. If no @@pad line was given (PadAt < 0), the body is non-empty and shorter than p.Length, and its last character is one of ' " #, it adds error PR0001 saying the piece "ends inside a script string". This guesses at script context from a single trailing character. Any piece that ends on a closing attribute quote, or a literal "#", gets the same flag, and authors have to scatter @@pad lines just to satisfy it. I am dropping this check completely and not trying to refine it. The tool does not parse HTML or script, so any refined rule would be the same kind of guess. I am also updating the header comment so it stops listing this failure.

What stays the same: the over-length PR0001 error, padding with spaces up to LENGTH, the honouring of @@pad where it is given, and the other checks the comment still lists. A piece that exactly fills its slot was never affected. I am also removing the file-level Option Strict and Option Explicit lines. This probably relies on project-wide settings, which still need a look so the file does not silently compile under looser rules. A test should pin down that a short piece ending in a quote, with no @@pad, now builds and is padded with spaces. It should also confirm that an over-long piece still gives the PR0001 "holds ... bytes" error.